The in-game popup manager's prefab slots are only partly wired. Today it gets prefabs for the OK, daily mission and event popups (review, review without date, review result, play distance). Nothing is set for the hero popup, the high record popup or the rate-me popup. Whenever the game asks the manager for one of those three, it has nothing to show. The manager should supply all three like the others, so those flows can open in a run.

In RunScenes, the popup manager is built with SceneKit.New<MyUIInGamePopupManager>(). RunPrefabs.Set then fills its named prefab fields with pairs of a field name and Scenes.Popup(typeof(...)). Only the OK, daily mission and four event popups are set. The hero, high record and rate-me fields are probably left null, so any code that opens one of them finds no prefab. I will add three more pairs to the same call: "prefab_MyUIPopup_HERO" with MyUIPopup_Hero, "prefab_MyUIPopup_HIGHRECORD" with MyUIPopup_HighRecord, and "prefab_MyUIPopup_RATEME" with MyUIPopup_RateMe. Scenes.Popup already builds popups from a type, so these fit the existing pattern.

The field names have to match the manager's fields exactly, and each type needs to be one Scenes.Popup can handle. Both still need a check. The SceneKit.Blanks(popups, 1) call after RunPrefabs.Set stays as it is. Alongside this I am wiring the lobby's energy icons and ranking formats in LobbyObjects, so this part only covers the popup manager. A test should build the scene and confirm that the hero, high record and rate-me prefab fields are not null and carry the matching popup components. It should also confirm the fields that were already set are unchanged.